The terminal's presence/absence overview has no rights of its own to grant. Admins need to allow viewing it, viewing only their own group, or viewing everyone. Stored rights must keep their meaning, and the project must still build without the old Core.Security import.

Today the area enum has PresenceDisplay = 172 as its only entry for the overview. The operation flags stop at OnlySelfEntries = 0x10 and OnlyInferiorEntries = 0x20, so nothing expresses "see everyone" apart from the existing restrictions. I add AbwesenheitsUebersicht as an alias of PresenceDisplay instead of giving it a new number. A new number would orphan rights already stored under 172.

For the operations, Ansehen is simply Select, and AnsehenGruppe is Select | OnlyInferiorEntries, reusing the existing restriction bit. AnsehenAlle needs a new bit, 0x40, and I still need to check that no other member of the flags enum already uses it. Because these are aliases, ToString may print either name for the same value, so callers should compare values, not names. The import of Brabenia.TimeCard.Core.Security goes away, like in the other files that drop it, probably because that namespace is no longer used or no longer exists. A test should pin AbwesenheitsUebersicht to 172, the two Ansehen combinations, and that 0x40 does not overlap any other flag.